When F1 is pressed on the main window's first ribbon page (Home, which holds the Scan group), help opens the Scan Settings tab topic instead of the Home tab topic. The second page shows the wrong topic as well. Each ribbon page should open its own help page so that context help is accurate.

GetTopicPage maps FscHelpTopic.Scan to contextId 30102 and c_scansettingstab.html, and it maps FscHelpTopic.Home to 30103 and c_hometab.html. The main window names its ribbon pages' topics by position, though. Scan stands for the first page (Home, with the Scan group), Home for the second (Scan Settings) and Imprint for the third (Resources). So the first two entries are swapped. Imprint already lands on c_resourcestab.html with 30104, which is right. I could rename the topics at the call sites in the main window, but those names probably reach further, and fixing the mapping is the smaller change. So I swap the Scan and Home cases and keep each context id with its page. I also expand the summary so the positional naming is written down.

The existing about-help test waits for the F1 topic of the first page. It has to expect c_hometab.html, not c_scansettingstab.html. The welcome-page case for None and unknown topics stays as it is.